The medium value that means "no medium stated, take over whatever medium is found at the point" is called Unknown. That reads like "a medium we failed to identify", which misleads callers. Rename it to Unspecified everywhere, keeping the same wildcard behaviour.

Today the wildcard is Medium.Unknown. It is the default in PointWithMedium's parameterless and x/y/z constructors, in NetworkNode's constructor, and in the optional parameter of CreateNode. Internal nodes use it, as do nodes created only from an id. The connection compatibility check accepts a pair when either side is Unknown. Node lookup and the node-reset logic after a delete also test for it. In every one of these places the value acts as "unspecified, may be taken over", not as "undetermined". I rename the enum member rather than add a second value beside it, because a parallel value would split the wildcard checks and every comparison would have to test both.

Every use has to switch over, including default parameter values and the GetNodeId call. If node ids or any saved data are built from the medium's name, they could change, and that still needs a look. Some comments still say Unknown or 'Unbekannt' and should probably be updated too. Tests should pin down that the default constructors yield Unspecified. They should also check that two Unspecified connections, or one Unspecified and one concrete medium, are compatible, and that adding pipes by position still merges them at shared nodes.